The generated wrappers that call into native code no longer build against the interop layer's `il2cpp_runtime_invoke`. Its last argument, the slot where a native exception pointer is returned, is now an out parameter, probably after an interop update. Every wrapper in this class and across the rest of the generated bindings still passes that slot by ref, and the compiler rejects this. The wrappers need to compile again against the current signature. Native exceptions must still surface as managed exceptions, and return values must come back unchanged.

Each wrapper in `InteractiveObject` follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `IntPtr` set to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the instance pointer, an argument block or null, and that local passed by ref, and finally hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The getters then use the returned pointer. `get_UIPoint` and `get_ShowUIPoint` look up a `GameObject` in `Il2CppObjectPool` when the pointer is non-zero. `get_InteractiveID` unboxes an int. `CanShowTipByPlayerState` and `CanShowTip` unbox a byte and treat any nonzero value as true. `Init`, the protected constructor and the `set_UIPoint` setter ignore the return value.

The call sites fail because the exception parameter is probably now declared out. C# requires the argument modifier to match the parameter modifier exactly, so an out parameter cannot take a ref argument. That is why every `il2cpp_runtime_invoke` call here stops compiling, and the same thing happens in the other generated classes that use the same pattern.

The direct fix is to change `ref` to `out` at each call site and leave everything else as it is. The parameter was always write-only in practice. The wrapper only reads it after the call, and the native side only fills it in. So out describes the contract better than ref did. One alternative the code invites is a second overload that takes ref, which would let the generated code stay as it is. I'd rather not do that. It keeps two signatures for the same native entry point and hides the real meaning of the slot. The locals can keep their `default(IntPtr)` or `IntPtr.Zero` initializers. An out argument does not need one, but it does no harm, and I don't want to touch more than the modifier.

One detail needs checking. With out, the managed compiler assumes the callee always assigns the value, but the native invoke is what writes the slot. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception", so a successful call must leave the slot at zero. That is probably true, either because the native invoke clears the slot itself or because the pinned local still holds the zero it started with. I still need to confirm this against the interop declaration and its marshalling. Otherwise, a stale value could make a normal call throw. The virtual-dispatch sites pass the result of `il2cpp_object_get_virtual_method` as the method pointer. They need nothing different, because only the last argument changes.

The same change is needed across the wider bindings, not just this class. That includes `MonoBehaviourSingleton<T>`, where the static calls pass `IntPtr.Zero` as the instance and the local is named `ptr`. It also includes `MonsterActionGroupParent` and `IUsedInteractiveID`, along with any other wrapper that calls `il2cpp_runtime_invoke`. I'll search the whole project for every use so that no file keeps the ref form and breaks the build.

The main check is that the project compiles. Beyond that, a test should call a wrapper whose native method throws and confirm a managed exception still comes out of `RaiseExceptionIfNecessary`. It should also run normal calls and pin down their results: `InteractiveID` returns the right int, `CanShowTip` returns the right bool, `get_UIPoint` returns null for a zero pointer, and the setter and `Init` complete without throwing.